ELEMENT is an empty shell right now. It cannot hold a value, and it cannot record why a value is missing. Leaf items in a record therefore carry no data. ELEMENT should hold its data value or a null-flavour reason. When the owning structure is copied, the value should be copied too, so the copy does not share it with the original.

Today ELEMENT derives from ITEM and has no members. Its file also carries a pile of using directives it does not need. The sibling classes in this same pass (CLUSTER, COMPOSITION, the entry types, EVENT, ACTIVITY) are all getting their payloads and CopyContents overrides, so the leaf has to match. I'll give it a DataValue of type DATA_VALUE and a NullFlavor of type DV_CODED_TEXT. The only namespace left that it needs is Data_types.

Containers override ContainedObjects and copy their children with CopyList or Clone(parent, prefix). ELEMENT is different. A data value is not a pathed child, so I don't override ContainedObjects, and in CopyContents I call a plain DataValue.Clone(), guarded against null. I think DATA_VALUE needs a parameterless Clone, and I should confirm that it exists.

I'm leaving NullFlavor uncopied, so it stays shared with the original. That may need a second look.

A test should clone a structure containing an element. It should check that the copy's DataValue is a different instance with equal content, and that an element with a null DataValue clones without error.